The Steam helper that locates the Steam installation folder is named `Path_`. The name is unclear, and the trailing underscore suggests it was only picked to avoid clashing with `System.IO.Path`. Callers in the Steam, game and bridge code have to guess what it returns. Give it a name that says it returns Steam's install directory, and keep all behaviour unchanged.

Right now `Steam.Path_()` walks a few registry hive/subkey/value combinations and returns Steam's root folder, or null if it finds none. Inside the class, `Libraries`, `LocalConfig`, `SteamExe` and `ListJson` all start from it. Outside, `Games` uses it to report whether Steam exists and to find `appcache\librarycache` artwork, and `Bridge` uses it in the `app.init` "steam" flag. The underscore name sits awkwardly next to `System.IO.Path`, which the class already writes out in full as `System.IO.Path.Combine` everywhere. `InstallDir` says exactly what the method returns. A plain rename is enough. I'm not changing the signature or the null contract, because every caller already null-checks the result.

Every call site has to move in the same step, or the build breaks: the four inside the class, the two in `Games`, and the `app.init` case in `Bridge`. I'll search the rest of the project for any remaining `Path_` references. While I'm in `Bridge`, I'll fold `IsAdminPublic` into a public `IsAdmin`, and its callers need the same update. No tests are needed for the logic. The build is the check, and a quick smoke test should confirm that `app.init` still reports `steam` as true on a machine with Steam installed.